When the per-wave factor table holds only one value, asking for the factor past the end of the table throws an index error, so a single-entry wave configuration crashes. Instead, it should simply hold at that one value for every later wave.

Past the end of _wavesKoefs, the code extrapolates linearly: it takes the last entry and the one before it and adds their difference times how many waves we are beyond the final index. With one entry, _wavesKoefs.Length - 2 is -1, so reading pre throws. The existing comment even documents that one entry throws, which is the behavior I want to drop. The natural meaning of a single entry is a flat factor, because there is no step to extend.

Rather than adding a separate branch for the single-entry case, I clamp the index of pre to zero with Math.Max. With one entry, pre and last are then the same element, the step is zero, and the formula returns that entry for any wave. For two or more entries the index is unchanged, so the extrapolation stays as before. I also rewrite the comment to match. An empty array would still fail on pre, which needs a separate look. A test should check that a single entry returns that value for waves past the end, and that [1, 1.5] still gives 2.5 at wave 3.